The settings pages that sit inside the Child window still call their owner "form2". That covers the analog output page and the option, monitor and serial-link pages. The field, the constructor parameter "form2obj" and the header comments all use the name. It reads as if the owner were a second form, and it hides what the object actually is: the Child that holds ClassObj and the helper routines. Please rename the field, the parameter and the comments to match the Child type, so the pages read consistently. No behaviour should change.

Today AnalogView keeps its owner in a private field of type Child named form2, and it receives it through a constructor parameter named form2obj. Every handler reaches the shared settings through form2.ClassObj: the mode m_amd, the option bits in m_option, the scaling pair m_asl/m_ash, the limits m_all/m_alh, and the range m_scl/m_sch. The handlers also call the owner's helpers: ana_set, sp_form_make, vol_dp_change, dpdel and input_vol_check. view_size reads splitContainer1.Panel2 from the owner as well. The name form2 says nothing about the type. A reader has to check the declaration to learn that it is the Child, and the file header repeats the misleading name.

The need is purely about names. The type is already Child, so the field should simply be called child, and the parameter childobj, with the same wording in the header comment, the constructor comment and the XML param doc. I'm keeping the existing pattern of a stored field plus a "…obj" parameter rather than restructuring. For example, I could pass ClassObj alone or expose it as a property, but several handlers need the helper methods and the panel too, so the whole owner has to stay reachable. A plain rename keeps the change mechanical and easy to review.

The rename has to be complete within the file, and the compiler enforces that for code: any leftover form2 becomes an unresolved name. The comments are the part it won't catch. These include the header's "held in form2.ClassObj" and the constructor note about storing the owner first, and I'll update them by hand. The Japanese comments don't mention form2, so they stay as they are. The assignment stays ahead of InitializeComponent, so the ordering the constructor comment relies on is unchanged.

Other views follow the same pattern and are being renamed alongside this one. OpView, MonitorView and ComView also hold a Child named form2 with a form2obj parameter. MonitorView's field is public, so anything outside that reads MonitorView.form2 probably needs updating too; that still needs a search across the project. AnalogView's field is private, so only its own members are affected. Callers that construct these views pass the argument positionally and so are unaffected. Any call that names the argument form2obj would break, and I should grep for that. Designer files, if any reference the field, also need a look.

For edge cases, nothing in the logic moves. The comparisons stay as they are: the mode threshold of 1 versus 2, the 99/1 digit index, the "F1" format, the equal-value separation in the scaling boxes, and the low >= high push in the lower-limit box. So do the early return when the mode is re-chosen and the fallback to mode 0 when SelectedValue is null. Option bit 1 still decides whether the fifth anamode entry is offered. Bit 32 still gates ana_set on load, whether the controls are enabled, and the initial focus. I only have to make sure I don't accidentally rename a ClassObj member or the child's own method names.

A test should pin down that behaviour is identical. Build an AnalogView over a Child with known ClassObj values, for example m_amd above 1 and option bit 32 clear. It should check that the four boxes show the same formatted values as before and that the controls are disabled. It should then check that an accepted low-limit entry at or above the high limit still raises m_alh to one above it. Beyond that, a clean build with no remaining form2 references is the main check.